Several test files repeat the same boilerplate. They build a random temp path by combining the temp directory with a random file name. They also flatten a ListView into strings, one per row, with the column texts joined by "|". These copies are verbose and can drift apart. Test authors want both operations available once in the shared test helper, so tests read more clearly and stay consistent.

The shared helper class in MYF2014.Tests already has Run, Doc and Get<T>. Run builds its working directory by combining Path.GetTempPath() with Path.GetRandomFileName(). The Excel export test and the upload tests build the same kind of path inline, and the Excel test adds ".xlsx" to it. Separately, the export test and another list test each write out the long LINQ chain that turns ListView.Items into strings, joining each item's SubItems texts with "|". That needs System.Linq, which the helper file does not import yet.

I'll add two small static helpers to this class. TempPath returns the combined random path and creates nothing on disk, so callers still create directories themselves, as Run does. Rows takes a ListView and returns a string array. An array fits both uses: the export test assigns it to a string[] variable, and the other test passes it where the inline sequence used to go, probably an equality assertion. Row text has to come out exactly as before, joined with "|" and including the first subitem, or the expected strings will fail. I'll update Run and the other test files to call the helpers. Since the behaviour stays the same, the existing tests passing unchanged is the check.